Several record classes in the data layer have misleading names that point at the wrong kind of entity. For example, `TaskContact2` actually holds a project–contact association, `TaskRecord2` holds addresses, and `ProjectRecord2` holds dream team roles. Anyone reading the copy and association code is pointed at the wrong kind of record. Each record type should carry a name that matches the table it represents, so the code reads correctly.

In `ProjectBase`, the deep-copy path selects rows from `goalsDatabase.ProjectContacts` filtered by `ProjectId`. It iterates them and casts each result of `CopyRelatedRecord` to `TaskContact2`. If the copy is non-null, it repoints `ProjectId` at the copied project. The shared-contacts collection's `AssociateRecord` and `BreakAssociation` also cast to `TaskContact2` and set or clear `ProjectId` before invalidating the cache. The type is really the project-contact row, and the name `TaskContact2` collides conceptually with task contacts. That is confusing, especially since the contact entity's code names task-contact rows `ProjectContact2`. I'm renaming the types to `ProjectContactRecord`, `TaskContactRecord`, `AddressRecord`, `EmailAddressRecord`, `GoalActionRecord` and `DreamTeamRole`, rather than adding aliases or comments, because aliases would leave both names in circulation.

This is a pure type rename. The casts, filters, null checks and cache invalidation stay identical, so behaviour shouldn't change. Every reference must move together. That covers the project contact class's `CopyShallow`, `CopyDeepHelper`, `LoadById` and `ParentProjectContact`, the contact entity's collections, `DreamGoal`, `DreamBase`, and probably the table accessor return types, which still need a look. A build plus existing copy tests should confirm that a project deep copy still duplicates its contacts with the new `ProjectId`.